When a booking in the IBE contains several rooms or offers whose deposit is a fixed amount, the amount sent to the payment step is wrong. Only the last offer's fixed deposit is charged instead of the sum across all offers. Also, when a voucher is used, its value is subtracted once per offer rather than once per booking. Guests are therefore under-charged or wrongly discounted. The payment total should be each offer's fixed deposit added up, minus the voucher amount exactly once.

The payment total is built inside nested loops over IBE_Temp.List_Zimmer and each room's List_Angebote. In the fixed-amount deposit branch, dGesamtpreis is assigned dAnzahlung outright. So every offer overwrites what earlier offers contributed, and the total ends up as just the last offer's deposit. The other branches probably accumulate into dGesamtpreis, and these two should behave the same, so the fixed branch needs to add to the running total instead. Inside the same inner loop, the voucher check subtracts IBE_Temp.dGutscheinBetrag whenever a voucher number is present, there is no voucher error, and the amount is positive. That runs for every offer, so a booking with several offers loses the voucher value several times.

I could move the voucher subtraction out of the loops entirely. But the sBeschreibung handling right after it is also per-offer, and I don't want to disturb that flow or the order in which things are computed. A local boolean declared next to dGesamtpreis and sBeschreibung is the smallest fix. It is set once the deduction happens and checked before the next one. If the voucher never qualifies, the flag stays false and nothing changes. Tests should cover two offers with fixed deposits (the expected total is their sum) and a valid voucher across several offers (deducted once). A single-offer booking should come out the same as it does today.